Two identity model instances that hold equal program participation status entries produce different hash codes, because the list's own hash, not its contents, feeds into the model's hash. Equal objects must hash equally so they behave correctly in dictionaries and sets.

Right now GetHashCode on this model folds in ProgramParticipationStatus.GetHashCode(), and the comment above it even says so: it is the list object's own hash, not a combination of its items. For an ordinary list that is reference-based, so two models carrying separate but equal lists hash differently. If Equals compares the list contents, which it probably does, the Equals/GetHashCode contract is broken. The fix is to walk the list and fold each item's hash in with the same multiply-by-59 pattern the other fields use. I keep the outer null check, and inside the loop I use 0 for a null item so null entries still count toward the hash and still change it.

Order matters in this folding. That is fine as long as Equals compares the lists in sequence, but I should check how Equals compares ProgramParticipationStatus. Other list-typed properties in the class may have the same flaw and are worth a look. A test should build two models with distinct list instances holding equal items and assert equal hashes. It should also cover a list containing a null item.